The ribbon's touch/step line tool fails on any project that has soil zones. Before it opens the line's statistics window, it asks for the zones' points, and that call throws NotSupportedException. The tool should get past that step and open the window. No error should reach the message panel or a message box.

Today BVN.O(zones) only throws NotSupportedException, saying the boundary lines are in no file. Its summary treats it as building the zones' boundary lines. That framing is probably wrong. The regions and boundary lines between zones appear to be built downstream, in XEX.O, from one point per zone. What BVN.O has to hand back is just those points. The rule for each point is one ELX per SoilZoneItems, made from its IDZone, name, X and Y, with the flag set to true to mark it as a soil point. That matches how the soil zones' points are written from TZN, their first-commit caller.

So I map the zones in order with Select/ToList and add System.Linq. I'm not building lines here, because that would duplicate XEX.O's job. An empty zone list gives an empty list, not an error. I also rewrite the summary and the class comment.

A test should add two soil zones to a harness project and click "aez". It should then check three things: no message box is answered, the message count is unchanged, and a QJN is registered for RegionCalcForm.LineTSV.